The style record type used by the document exporter has property and constructor-parameter names that contradict its own documentation. The comments describe font size, font weight, font style, font name, text alignment, text decoration, list style name and image alignment. The members, though, are called Path, Type, Size, Date, Owner, Group, Attributes and Permissions. The exporter fills them from locals just as opaque (value1 through value8). Anyone reading or changing style handling has to cross-reference comments to know which slot means what. The names should say what each value holds, and behaviour should stay exactly the same.

Today `FileRecord` takes nine strings and stores eight of them in read-only properties; the ninth, the parent style name, is documented as not kept and is indeed dropped. Only the XML doc comments say what each slot means. In `DocumentExporter`, the style-parsing loop declares `value1`…`value8`, resets them to empty at each style start, and fills them from an attribute-index switch. Case 0 writes `value6`, case 1 `value2`, case 2 `value5`, and so on. When the style element closes, it passes them positionally to the constructor. Every reader has to map index to local to slot to comment by hand, and a swapped argument would go unnoticed.

The fix is a pure rename. I give the properties and parameters the names their comments already use: `FontSize`, `FontWeight`, `FontStyle`, `FontName`, `Align`, `Decoration`, `ListStyle`, `ImageAlign`, plus `parentStyleName`. I give the exporter's locals matching names, so the switch reads as "case 0 is decoration". I keep the class name `FileRecord`, though it is equally misleading. Renaming the type touches every cast and declaration in the exporter and is a separate, wider step. I also leave the doc comment text alone, since it was already right.

The risk is positional. The constructor call must keep the same order, so the first local still lands in the font-size slot and the sixth in decoration. Each switch case must write the same slot it wrote before. I check that case 0 to 6 map to decoration, fontWeight, align, fontName, fontStyle, listStyle and imageAlign respectively, which is the same as the old `value6`, `value2`, `value5`, `value4`, `value3`, `value7`, `value8`. Every reader of the old property names has to follow. The lookup path around the `styleTable[name]` cast further down still needs a look, and so does any other user of `FileRecord`, or the build breaks.

A test should build a `FileRecord` with nine distinct strings and assert each property returns the argument in its matching position. It should also parse a small style document that sets each attribute to a distinct value and confirm the stored record carries each value under the right property, so a silent swap shows up.